The target-validity checks in the Client namespace still use Hotfix.LayerDefine.ObstacleMask for their line-of-sight test. The rest of the battle code, including AutoAim, the assist-select raycast and blast-range checks, now takes its layers from SGameSetting. These four checks cover enemy, enemy without buff 10113, ally, and ally without buff 10114. They should decide "is a wall between the camera slot and the hero" with the same building mask the other code uses. Otherwise, targeting through obstacles can disagree with auto-aim and area damage, or break when the old layer definitions go away.

Each of the four IsValidTarget overrides starts from ClientMain.singleton.positionSlot. It then filters the hero on its own flags. The enemy variants require canBeAttacked, isVisible and isEnemy, and the buff variant also rejects buff 10113. The ally variants require that the hero is not released, heroData.alive, isVisible and not isEnemy, and the buff variant also rejects buff 10114. All four finish with a Physics.Linecast to centerPos against Hotfix.LayerDefine.ObstacleMask, which is the one part that is out of step. AutoAim's visibility checks have moved to SGameSetting.LAYER_MASK_BUILDING, and so has WorldManager's new GetEnemiesInRange wall test. The hotfix assist-select code has switched to SGameSetting's auto-target layer and mask. LayerDefine and LayerFlag look to be on their way out.

The smallest correct change is to swap only the mask argument, to SGameSetting.LAYER_MASK_BUILDING, in all four places. I keep the buff IDs, the flag checks and the linecast endpoints exactly as they are. I could pull the shared linecast into a helper on the base class, but these classes repeat the whole condition on purpose, each with its own buff twist. A refactor would widen the change for no behavioural gain.

The risk is that ObstacleMask and LAYER_MASK_BUILDING may not cover the same layers. If ObstacleMask included something the building mask doesn't, targets behind those objects would become selectable. I still need to look at both definitions. I should also check for other remaining users of LayerDefine, because other files in this change move off it. A test should place a hero behind a building-layer collider and confirm all four checks reject it. It should also confirm that a clear line of sight still passes, and that the 10113 and 10114 buff rejections are unchanged.